When the downloaded file can't be written to the chosen location (it is locked, the folder is read-only, access is denied), the download screen fails with an unhandled exception. The user should instead get a clear error message, and the window should then close cleanly.

Right now the screen takes the byte array out of the service response and writes it straight to saveFilePath with ".F40" appended, using File.WriteAllBytes. After that it shows the IR410_002 information message and closes. Nothing around that write handles failure. If the target is open in another program, on a read-only path, or not permitted to the user, the IOException or UnauthorizedAccessException goes up uncaught, and the success message never appears.

I'll wrap only the write call and catch just those two exception types with a filter. I don't want a bare catch of Exception, because that would also hide real programming errors. In the handler I show ER410_005 under the same WIN_R410_001 title, with an exclamation icon, then close and return, so the success message doesn't show. ER410_005 probably needs checking to make sure it exists in the Message resources with suitable wording. A test should lock the target file and confirm the error dialog appears, the success one doesn't, and the window closes.